The camera-follow script's Update uses the throwaway local names moro, moro2 and moro3 for the computed camera coordinates. These tell a reader nothing about which axis each value belongs to. Rename them so each one clearly says which axis it holds, with no change in behaviour.

Each frame, Update in kameraseuraa takes the target's position minus an offset for each axis. The z value uses distance, y uses distance2 and x uses distance3. Each result is written into a copy of transform.position, and that copy is assigned back. The locals holding these results are named moro, moro2 and moro3. The numbering hides which axis each one is for, so a reader has to trace the assignment to find out. I'm renaming them uusiz, uusiy and uusix, which ties each name to the axis it sets.

I'm keeping this to a pure rename. The three separate read-modify-write steps could be folded into one Vector3 assignment. The fields distance, distance2 and distance3 could also get axis names. Renaming the fields would likely affect values already set in the Inspector, so I'm leaving them alone. The locals are private to the method, so nothing outside it depends on them. Any check should confirm that the camera still sits at the same offset from the target on all three axes as it did before.